The scan-polling loop that drains BLE results each frame is hard to read. The reused result struct is called `device1`, the trimmed filter entry is `name2`, and the first-seen logging branch builds a `filters` string that nothing ever reads. Sibling Bluetooth code in the project is getting the same tidy-up. I want this loop to use plain, descriptive names and carry no dead locals. What it does must stay exactly the same: the same devices get selected, the scan stops at the same point, and the log text is identical. The goal is that the next person can change the name and MAC matching without tripping over noise.

The loop calls `BleApi.PollDevice(ref device1, false)` repeatedly. Each call hands back one pending result until the status is no longer `AVAILABLE`. For each available result, it first skips everything once `selectedDeviceId` is set. Otherwise it creates a placeholder entry in `deviceList` for a new id and logs the discovery, then applies the name and connectability updates. After that it tries to match the device, either by name against the `|`-separated filters or by normalized MAC against `GetConnectMacStr()`. On a match it records the id, calls `StopDeviceScan()`, and logs the match.

Nothing here is functionally broken. The trouble is readability. `device1` suggests a second device exists somewhere, but there is only the one reused struct. `name2` says nothing about being the trimmed filter entry. Inside the first-seen branch, a `filters` string is computed, falling back to `bluetoothAim.deviceConfig.deviceName` when `GetFilters()` is empty. The log line right below it never uses that value; it calls `GetFilters()` directly. A reader naturally assumes that fallback affects logging, and it doesn't. The matching block further down appears to compute its own filters inside its own scope, which is what actually drives selection.

So the plan is a rename to `device` and `trimmedName` throughout the loop, plus dropping the dead `filters` local. I considered making the log line use the computed fallback so the variable would earn its keep. That would change log output, though, and this task is meant to preserve behaviour. The log should keep printing exactly what it prints today. The other Bluetooth files are getting the same treatment, for example `permissionListA/B`, `macXXX`, and pass-through aliases like `originBytes` and `valueClone`. Keeping the vocabulary consistent across them matters more than any one name.

Edge cases to watch: the rename must not collide with anything in scope. The `foreach` uses `name`, so `trimmedName` is clear of it, and I need to confirm no other `device` is visible in the enclosing method. The `continue` inside the `do`/`while` still jumps to the condition, so draining continues after a selection, and I'm leaving that flow alone. Removing the unused `filters` also removes one read of `bluetoothAim.deviceConfig.deviceName`. If `bluetoothAim` or its config could be null at that point, the old code would probably have thrown there and the new code won't. That is worth a quick look to make sure nothing relied on it, though I doubt anything did.

Beyond this loop, the sibling files get matching renames and dropped pass-through aliases only. The lines here leave `NormalizeMac`, `ExtractMacFromDeviceId`, and the `deviceList` dictionary shape untouched, and no signatures are involved in the renames. I should still grep for any stray `device1` or `name2` references after editing.

A test should pin down the selection rules so a rename can't shift them. Name matching trims both sides, ignores case, and requires `isConnectable`. MAC matching normalizes both sides, requires a non-empty `connectMacStr`, accepts the device when it is contained in that string, and also requires connectability. Once a device is selected, later results are ignored. Finally, the first-seen log messages keep their exact wording.